Importing an SGF file currently names the document after that file: the window shows "all.sgf - Go". Imported games should stay untitled, so saving cannot quietly target the imported file. Clicking a game tree's Variations node to switch branches should also work reliably, including after another import.

Right now an imported SGF file takes over the document's identity, and the import test expects the title "all.sgf - Go". I want it to show "Untitled - Go" instead, with SaveSSR returning false. Probably that is because nothing has a file name yet. The import path in the sheet needs a look to see where the file name is recorded. In the tree control, the code that works out the vertical node checks the container's ActiveControl for the GoVariationsNode case. Every other branch uses the _activeControl field, and the nearby comment says that reading it directly gives null when nothing is active. So a focused Variations node can fall through to the plain cast to GoVertNode, which is wrong. The check should use _activeControl like the others.

When the tree is truncated or cleared, the node controls are only taken out of Controls and never disposed, so their window handles stay alive. I will dispose each vertical node and its MainVariation and Variations controls as they are removed. The Variations node that was clicked can be disposed by its own handler, so nothing must touch it afterwards. The tests should check that the clicked node IsDisposed, that switching edit mode and annotators keeps the current node, that importing "(;SZ[9];B[aa](;W[bb]);B[dd])" lists "A9 B8", and that clicking Variations then lists "D6".